A LoadingDialog created off the UI thread is not ready for use straight away: its context is stored only after a queued UI-thread callback runs. A call made on the new instance before then probably finds no context and fails. The context should be available once the constructor returns.

The private LoadingDialog constructor wraps all its setup in ((Activity)context).RunOnUiThread, including the assignment of cntxt. On the UI thread that callback probably runs inline, so nothing goes wrong there. From a worker thread it is only queued. Until it runs, cntxt stays null, and any member that uses cntxt, probably to post its own work back to the UI thread, can fail or do nothing. The field comment already says these fields are set "only once that callback has run", and that is the gap.

I cannot move the whole body out of the callback. Inflating dialog_loading and looking up txtLdngMsg and pnlCntnr, along with building the AlertDialog, must stay on the UI thread. Only cntxt is a plain reference with no thread rule, so I assign it before posting and leave the rest where it is. The field summary then needs to say that the views and dialog wait for the callback while cntxt is set at once. A test should create the dialog from a background thread and use it right away, checking that nothing fails and the dialog still appears after the callback runs.